Saving requirement backlog view settings fails when no customized view type is available. This affects the general backlog view setting, the package view data and the activity view data. In that case nothing should be stored and the save should simply do nothing. The user's operation should not break with an error.

Three private save methods take a CustomizedViewType: SaveBacklogViewSetting, SaveRequirementsBacklogPackageViewData and SaveRequirementsBacklogActivityViewData. Each goes straight into loading the current user through the session's ObjectifSessionInfo and EntityService.QueryEntity<User>. In SaveBacklogViewSetting the comment says the settings key combines the view data id with the owner of the customized view type. That key can't be formed when customizedViewType is null, so the method probably throws a NullReferenceException. The other two most likely dereference it in a similar way further down.

I'll return early at the top of each method when customizedViewType is null. Per-view-type settings have no meaningful target without a view type, so skipping the save is the honest outcome. The early return also avoids the needless user query. Inventing a default view type would store settings somewhere the user never chose. Fixing the callers would mean checking every call site, and a guard inside each method covers them all. I still want to look at whether the matching load paths tolerate a null type. Tests should call each save with a null view type and assert that no exception is raised and nothing is persisted. Saving with a non-null type should behave as before.